The keyword-editing control under Melrorix.Windows.MyControl no longer builds against the current shared enums. It refers to keyword, search-operator, dialog-type and validation-column members by names that probably no longer match their definitions, and several sibling windows have the same kind of breakage. I want it to compile again and keep its behaviour. Batch keyword updates should still filter by keyword uuid in pages. The "nothing selected" prompts should appear as warnings. Local-state validation should still be flagged after a group update. Until this is fixed the Windows client cannot be built.

The control still uses member names the enums probably don't declare any more. The batch path splits SelectedUuids into pages with MyTools.SplitList(SelectedUuids, 50000). It builds one SqlWhere from EKeyWord.keyworduuid with SearchSign.EqualExt and reuses it for every page. Three handlers return early when SelectedUuids is null or empty, and each shows a MyMessageDialog with DialogType.Right. After the group update, UpdateKeywordData is passed EValidationcolumn.locastate. Each of these probably breaks the build, so I'll move them to the current members: EKeyWord.KeyWorduuid, SearchSign.EqualsIn, DialogType.WARNING and EValidationcolumn.LocalState.

I'm not adding compatibility aliases to the enums. The other windows are being moved to the same spellings, for example EKeyWord.KeyWorduuid in the advanced-edit window and DialogType.WARNING in the date-range check. One consistent set of names is better than keeping old and new side by side. For the dialogs, WARNING fits the situation: the user pressed an action with nothing selected, and the title is already System_Title_Ask. The messages themselves and the early return stay as they are.

The operator needs a check. Another window filters the same keyword uuid column with SearchSign.In over lists split at 50000. I need to confirm that EqualsIn really gives membership semantics for a list value here. It must not compare against a single value, or a page would match nothing. It also has to hold for a page smaller than 50000 and for a page with exactly one uuid. LocalState should be the same validation column the old name pointed at, so the validation state is still written after the group update. The progress report starts at 0 of SelectedUuids.Count, and that stays unchanged.

A test should cover three things. The batch path should update exactly the selected keywords across several pages, with the count reaching SelectedUuids.Count. Each empty-selection handler should show a warning dialog and return without touching data. After a group update, the affected keywords should have their local-state validation column set. A clean build of the whole client is the first check.